The tray icon can outlive the window system when the app quits. It is left for its finalizer to remove, and on Mono that can happen after the display connection has closed. Separately, changing the language leaves the "?" menu's entries in the old language, because that menu is not relocalized. Both should be handled, the second now more visibly since the Help entry is being made visible.

On shutdown the handler calls exitScreenNormal and exitAndSaveFile, then GC.Collect and GC.WaitForPendingFinalizers, but never disposes notifyIcon1. Its removal therefore falls to a finalizer, which probably runs only after the display connection has gone away. I will dispose notifyIcon1 explicitly right after saving and before forcing collection, so removal happens while the window system still runs. I am doing it at this point rather than in a FormClosed handler because this is the path the app is known to take on exit, and it is already arranged so that quitting continues even if saving throws.

In the language-change handler, only open forms named GMenu or MessageForm get relocalized, plus contextMenuStripTray, which is loaded by hand because it is not in Application.OpenForms. skinContextMenuStripQuestion has the same gap, so I will pass it to MultiLanguage.LoadLanguage in the same way and update the comment to match. A test should switch the language and check the "?" menu's item texts. It should also check that quitting leaves no live tray icon.